The helpers that run ffmpeg and the MP4 info tool return a task that completes when the process's Exited event fires. They only turn on exit notifications after the process has started and output reading has begun. A very short-lived process can finish in that gap, and on some runtimes the exit is then never reported, so the caller's task may never complete. All three helpers should report every exit reliably, however quickly the process ends. The result must still hold the complete stdout and stderr output, and the exit handler must never run against a process whose setup is not yet finished.

Today each of the three runners registers its OutputDataReceived, ErrorDataReceived and Exited handlers. It then calls Start, in the two ffmpeg runners does some further setup, and calls BeginOutputReadLine and BeginErrorReadLine. Only after that does it set process.EnableRaisingEvents to true. The comment explains why: the Exited handler calls the parameterless WaitForExit and then reads the accumulated result, so it must not run before reading has begun. The weakness is that exit watching is switched on after the process is already running. A trivial ffmpeg invocation, a bad argument, or a fast mp4info call can end before that point. Whether Exited still fires for an already-dead process depends on runtime behaviour I would rather not rely on. If it does not fire, the TaskCompletionSource is never resolved and the caller waits forever.

The robust order is to set EnableRaisingEvents before Start, right after assigning StartInfo. That brings back the problem the current ordering was avoiding. Exited can now be raised on a thread-pool thread before BeginOutputReadLine has been called. It can even be raised while the code between Start and the Begin calls is still running. In that state WaitForExit has no asynchronous readers to wait on. It probably returns as soon as the process has ended, and the handler would then read an empty or partial result.

So I keep both guarantees separately. Each method gets a ManualResetEventSlim, readingBegun, which is set right after both Begin calls. The Exited handler first waits on it, then calls WaitForExit, then builds the result as before. Reading the process's HasExited state in the handler or polling would not fix this, because the race is with our own setup, not with the process. Moving the Begin calls earlier is also not possible, since they must follow Start. A simple gate captures exactly what is needed: the exit is always observed, and handling is deferred until output capture is live. The wait is normally brief. It blocks one pool thread only for the few statements between Start and Set.

The same change applies in all three places: the main ffmpeg runner with log parsing, the second ffmpeg runner whose Exited handler is async, and the MP4 info runner. In each, the comment about ordering is replaced. The main runner's Exited comment now says the handler first waits for reading to begin and then for the end of the output. In the async handler the Wait comes before its first await, so it blocks synchronously, which is acceptable here.

There are edge cases to think about. If Start throws, no process exists, Exited should not fire, and the catch path handles the error as it does now. If the code between Start and the Begin calls throws, or a Begin call itself throws, readingBegun is never set. If the process then exits, the handler would block a pool thread indefinitely. The catch block probably resolves the task with the error, but it still needs a look. It may be worth setting the event in that path too, or killing the process, so the handler is released. The event objects are not disposed. That is minor, but worth noting.

A test should run each helper many times against a command that exits almost immediately. It should check that every returned task completes within a timeout. It should also check that the captured output matches what the command writes, with nothing truncated. A second case should insert a delay between Start and the Begin calls. That pins down that an early Exited still waits and produces complete output.